Several form plug-ins under the mobile tools namespace use placeholder local names such as text, text2, num, dynamicObject and dynamicObjectCollection. They also pass an empty object array to ResManager.LoadKDString where nothing needs formatting. The enterprise WeChat corp-info plug-in is one of them, and it is hard to read: in GetWWCorpInfoCount you cannot tell from the names which object is the query and which is the result. I want its locals renamed after what they hold and the redundant LoadKDString argument dropped. Behaviour must not change: the same query, the same count, the same _pk rule and the same error message with close-on-OK.

This plug-in calls GetWWCorpInfoCount. If that returns more than one, it loads a localized error string and shows it as an error message box with an OK button. The box's callback closes the view, so the user has to acknowledge it before the form goes away. GetWWCorpInfoCount builds a QueryBuilderParemeter for MOB_WWCorpInfo, selects FID and filters on FOfficialAccType being the WeChatWork account type. It sets _pk only when exactly one row comes back and returns the row count. The code works; what hurts is the names. Calling the message "text" and the result "dynamicObjectCollection" says nothing about their role, and the Array.Empty<object>() argument is noise.

I'm renaming within the method scope only. text becomes message, queryBuilderParemeter becomes queryParameter, and dynamicObjectCollection becomes rows. I'm also dropping the trailing empty array from the LoadKDString call. That relies on the overload without format arguments, presumably a params array, resolving to the same localized string. The sibling plug-ins get the same treatment, so it is worth checking that this call form compiles everywhere. I'm leaving the type name QueryBuilderParemeter and the property FilterClauseWihtKey alone despite the spelling, because they belong to the framework API, not to this file. I'm not touching the filter string, the message id or _pk's handling either. With zero or several rows, _pk still keeps its default of 0, and the existing comment stays accurate.

There is no new behaviour to test. A check should confirm that with one WeChatWork record _pk equals that FID and the count is 1. With none, the count is 0 and _pk stays 0. With two, the error message appears and OK closes the view.